The vale-transporte validation test checks the lock date ("bloquear até") only for the first company opened in the environment. Nothing verifies that after another company is opened, a new vale is checked against that company's own lock period rather than a value left over from the previous one. I want the test to cover a company switch, so that a stale or shared lock date shows up as a test failure.

The test adds vales for one company and collects the validation messages. The expected list includes the lock message with 06/2026 and the end-of-movement message with 12/2027, which come from that company's properties. Whether the lock date is re-read when a different company is opened is never exercised. I'll extend the same test inside its existing block. I create the directory for a second company, "Outra", under ambiente.Dados in "empresas". I write an employee (Funcionario(1, 2023-03-01)), a line (Linha(1)) and a PeriodoMovimentacaoBloqueio with TerminoMovimentacao 12/2027 and BloquearAte 12/2026 through Ambiente.Grava, then open it with Ambiente.Abre.

The start date I pick matters. A vale starting 08/2026 passes the first company's 06/2026 lock but is blocked by the new 12/2026 lock. So exactly one extra message appears, and only if the new company's setting is applied. I keep the end of movement at 12/2027, as in the first company's message, so the range check adds no noise. The new Individual form makes sure no vale already typed in the earlier form affects the overlap check. The expected messages gain one final entry: the lock message with 12/2026. If the production code caches the first company's lock, this assertion should fail and show what needs fixing.